The application's code still sits under the old ValdaVex product namespaces and properties class, while the product is now TickerChartLive. The delete-several paper-trading orders dialog should live under the TickerChartLive namespaces so it matches the rest of the renamed codebase and still builds against it.

This dialog deletes a batch of simulated orders one at a time through the base dialog. It is declared in ValdaVex.Views.Dialogs.Trading.PaperTrading and imports ValdaVex.Services.Markets, ValdaVex.Services.Trading.PaperTrading, ValdaVex.Views.Dialogs.DeleteSeveral and ValdaVex_Properties. The project is being renamed as a whole. Sibling files such as HandleUpdatingAccountsDialog and the alerts service are moving to TickerChartLive.* namespaces and TickerChartLive_Properties. Once they move, this file's old usings would no longer resolve, so it has to move in the same step.

The fix is a straight rename of the namespace declaration and the four usings. The class body does not change. I am not adding aliases or keeping the old namespaces alive for a transition, because the rename is being done everywhere at once. I still need to check that nothing else refers to this dialog by its old fully qualified name, for example designer files or reflection strings. The real test is that the solution compiles and the delete-several flow still removes the selected paper orders.